A portrait that has never loaded a recording treats itself as "finished" whenever nothing is playing, rewinds and starts the wait for no reason. Also, after its audio fades out, the spawned sound object is left in the scene. Both should be fixed.

When nothing is playing, the else branch treats a playat within half a second of totalPlayTime as the end of the clip. It then resets playat to 0 and sets waiting. Before any recording is loaded, totalPlayTime is probably still 0. The threshold becomes -0.5, so playat of 0 already passes and a fresh portrait drops into waiting. I could seed totalPlayTime elsewhere, but guarding the comparison with totalPlayTime > 0 keeps the half-second rule intact for real clips and is local to this check. A clip shorter than half a second would still pass immediately, and I'm leaving that alone.

In the fade-complete handler, the code clears audioFading, unhooks FadeOutDone and sets sndFile to null. Nulling only drops the reference, so the instantiated sound object stays in the scene. I'll Destroy it first. A test should confirm that a newly added portrait with no recording does not enter waiting. It should also confirm that no clone such as agnes(Clone) remains after a fade finishes.